When the logging storage fails and a recovery store is created, the new store does not land in the configured base folder. It should be created next to the original storage, so recovered messages stay where operators expect to find them.

When isStorageFailed is true, the recovery name is built from dataStoreConfiguration.StorageName alone. A timestamp in the form _yyyy_MM_dd_HH_mm_ss is appended, then an underscore and STORAGE_RECOVER_SUFFIX. Because BaseFolder is never used here, the result is probably a relative name. That would be resolved against the process's current directory rather than the configured folder, so the RECOVERED store is likely written somewhere unexpected. The fix is to seed the StringBuilder with Path.Combine(BaseFolder, StorageName) so the suffixes are appended to a full path. I also want the comment to say the fresh store is created beside the failed one.

Path.Combine returns StorageName unchanged if it is already rooted, so absolute names keep working. I still need to check how the built name is consumed afterward, and whether BaseFolder can be null, since Path.Combine throws on null. A test should trigger storage failure with a base folder and assert that the recovery store appears inside that folder with the timestamp and suffix.